The elevator UI's interaction handler checks whether the interactable is an elevator lever, then casts it a second time in a separate statement. This double type check is redundant and harder to read. I'd like it tidied into a single check whose result is reused. Behaviour should stay the same. This fits the small cleanup going on across the Gates code.

PlayerStartInteractionHandler currently does `p_interactable as ElevatorLeverObjectManager` and compares the result to null to bail out early. Later it assigns `_currentElevatorLever` with a hard cast, `(ElevatorLeverObjectManager)p_interactable`. That tests the type twice, and the hard cast only holds because the earlier guard happens to sit above it. A C# type pattern, `is not ElevatorLeverObjectManager elevatorLever`, does the test and the binding in one step. The early return still fires for null and for any other interactable type, and the bound variable is definitely assigned past the guard, so the assignment can use it directly.

One thing needs a look first. If ElevatorLeverObjectManager is a UnityEngine.Object with an overloaded `==`, the old null comparison also rejected destroyed objects, and the pattern does not. That matters only if a destroyed lever can reach this handler. Nothing else in the method needs to change. A test should confirm that non-lever interactables are ignored and that a lever becomes the current one and fades the canvas group in.